The settings dump in the logger configuration's ToString builds its text with string fields that already call .ToString() on themselves, right after checking them for null. The calls add nothing: the fields are strings, and concatenation handles them directly. This is part of a wider cleanup across the common library, which is also dropping redundant temporaries, double semicolons and dead locals elsewhere. The dump output must stay exactly the same. Each path, name, source, file name and suffix prints its value when set and the word "null" when missing, so gaps remain visible.

Right now the dump method appends the verbosity and engine enums, then six string settings: m_LogPath, m_LogName, m_LogSource, m_LogFileName, m_LogFileSuffix1 and m_LogFileSuffix2. Each is guarded by a null check. The non-null branch concatenates the label, the field's .ToString() and a newline. The else branch appends the label followed by "null". On a string, ToString returns the string itself, so those calls are pure noise. They also look as if they could throw. A reader has to glance back at the guard to see that they can't.

I'm dropping only the .ToString() calls and keeping the explicit null checks and the else branches. I could lean on C# concatenation treating null as empty and skip the checks entirely. But the comment above the block says missing values should print as "null", and plain concatenation would print an empty value after the label, which changes the output. So the if/else structure stays. m_iLogDays keeps its ToString, since it's an int and the call there is an ordinary formatting choice. I'm leaving it alone rather than widening the edit.

Edge cases: an empty string still prints as the label followed by nothing, as it does today. A null still prints "null". The rest of this sweep happens in sibling files: collapsing declare-then-assign temporaries, removing an unused delay local and a redundant user alias, and stripping stray semicolons. None of that changes behavior. A test should build a config with a mix of null, empty and populated string settings and assert the ToString text line for line, including the "LogPath: null" style lines and the trailing iLogDays line. That pins down that the output is identical.